A few spots in the SHP colour tool's form code are more roundabout than they need to be. Saving frames builds a temporary array just to learn how many frames there are. The open-file handler keeps a result variable it uses only once. The frame-count parse is full of redundant casts. Tidy these up without changing any behaviour, so the code is easier to read.

When frames are saved, the code sizes savedframes by calling frames.ToArray().GetLength(0). That builds a whole copy of the list only to read its length, and the list then gets copied again by CopyTo. frames.Count gives the same number without the extra allocation. I'm keeping CopyTo instead of simply assigning frames.ToArray(), because the existing comment says the array should hold the same per-frame byte arrays as the list. Both give a shallow copy, so either works, but keeping CopyTo leaves that step clearly visible. An empty list works the same either way: a zero-length array.

In the open handler, the DialogResult local is read once, so I can compare OFD.ShowDialog() to DialogResult.OK directly. For m_NrOfFrames, the (int) casts on infobuffer bytes do nothing, because byte arithmetic already promotes to int. Dropping them keeps the little-endian result the comment describes, where 0x2C,0x01 gives 300. A check worth pinning: loading an SHP with that header still reports 300 frames, and a zero count still marks the file invalid.